Nothing in the quest tests covers the quest window end to end in a running world. The guide-step logic and the achievement window each have coverage, but nothing checks that the quests open from the main window's menu on the daily tab. Nothing checks that switching to the main-line tab shows the team-level quest the team has reached, or that claiming its reward moves the line on to its next quest with progress shown. A regression in listing, tab switching or claiming would go unnoticed. An in-world test for that flow is wanted.

The test class already drives the game through GameRun for the achievement window. It starts a run, enters the world as "tester", waits on frame predicates, clicks paths inside named windows and asserts on what it finds. The quest window has no such test, so I am adding one that follows the same shape: GameRun.Start, then the body in a try, with GameRun.End in the finally so a failing assertion does not leave the run open.

The flow starts by waiting up to 300 frames for MainWin and clicking Btn_Mission in the menu grid. Then I wait for QuestWin and for the first row's Btn_Reward to be active in the hierarchy. The list probably fills asynchronously, so asserting right after the click would be flaky. On the daily tab the daily dialog box should be active, and the first row should read "Daily Battles" with its reward button showing, because the login's counts have already completed it. Next I click Btn_MainLine and wait for two things: the main dialog box becomes active, and the first row's name changes to "Growing Team". Waiting only for the dialog could catch the row before it rebinds. The row should also show a reward button, and the daily box should be inactive.

To claim, I take the QuestModel from PersistentMgr and click the row's reward. The frame wait then covers both the model and the view. The model must list quest 2 in the main line, and the row's Txt_Times must become active in the hierarchy, since the view's refresh may lag the model. After that the row should read "Seasoned Team", show "12/20" (the team's level against the quest's own), and show no reward button. That last check proves the claim consumed the quest rather than leaving a stale button.

The test pins the tab default, the tab switch hiding the other dialog, and claim-and-advance on the main line. The strings and the 12/20 figure depend on the tester account's level and the quest data. I still need to confirm these against the quest configuration rather than assume them. I also need to check that quest id 2 is the one that follows "Growing Team".